The news view model that handles upcoming and recent IPOs still works with the old Ipo type. The IPO grids now take the newer IpoV2 record. The upcoming-IPO grid's UpdateItems accepts IpoV2, and the row view model exposes an Updated timestamp for each offering. Because of this, the handlers, the stored lists and the filtering in the news view model no longer fit the types the rest of the IPO feature expects. The news view model should receive, copy, hold and pass on IpoV2 for both upcoming and recent IPOs. Then the grids can show the newer data, including when each record was last updated.

Today OnUpcomingIposEvent and OnRecentIposEvent take a List<Ipo>. Each one clones every item with a cast back to Ipo, treats a null list as an empty one, and dispatches the copy to the UI thread under _lockerUpdate. UpdateUpcomingIpos and UpdateRecentIpos take either the full _upcomingIpos or _recentIpos list or a filtered subset, depending on GetSymbolsToShow. They then hand that list on. The backing fields _upcomingIpos and _recentIpos are List<Ipo>.

The grid side now takes IEnumerable<IpoV2>, and the row view model reads Model.Updated. So the news view model has to speak IpoV2 from start to finish. If it does not, the list it passes to UpdateItems has the wrong element type. Mixing the two types or converting at the boundary would only hide the mismatch. The event source probably needs to publish IpoV2 as well, and I still need to check the delegate or event signature the handlers subscribe to.

The change itself is mechanical. The handler parameters become List<IpoV2>, the clone cast becomes (IpoV2), the empty fallback becomes new List<IpoV2>(), and the local lists and the two fields change type too. The shape of the code stays the same. It still makes a defensive copy on the calling thread, still handles null with an empty list, and still picks between the full list and the symbol-filtered list. I'm assuming IpoV2 supports Clone() returning something castable to IpoV2, and that it has the symbol property the filter branch reads; I should confirm both. The recent-IPO view model presumably needs the same UpdateItems signature change. The upcoming view model renamed its event to RequestOpenIpoDetailsWindow, so whoever subscribes to it must follow that rename.

For tests, I want a null list raised through either handler to end up as an empty list with the loaded flag set. I also want the items passed on to be copies, not the instances the caller owns. The symbol filter should keep only the IpoV2 records for the selected symbols. Finally, a row built from an IpoV2 should expose its Updated value through UpdatedAsString, and return null when Updated is missing.